The scene builders for Backgammon leave two pieces out. The game scene has no screen-wipe transition object, so whatever looks for one at scene changes finds nothing. The home screen's Backgammon logo intro also lacks the checker that should hop from one stack onto another once the intro finishes. As a result, tests cannot exercise either behaviour the way the real scenes hold them. Both should be wired in, so the built scenes match the shipped ones and tests run the same code paths.

Right now the game-scene builder wires the controller, the board, the dice, the summary, the help and the sound panel. It stops there, so there is no transition in the tree. Ending a round and submitting from the summary probably goes through a wipe, and the tests now press the summary's Submit button and check the final score. So I want a "Transition" UI object holding a CanvasGroup, an Image and a TransitionView, with the view's canvasGroup and image fields pointed at those components.

For the home logo, HomeBackgammonAnimator is getting homeChecker and homeStack references. Once its effects are on, it sets HomeBackgammonChecker.AnimationPanel and calls addToStack, but only if homeChecker is non-null. The home builder in HomeScenes should call one helper that lives beside the other checker builders here. That way it can reuse MakePrefabs, s_Path and the Stack helper instead of repeating prefab setup in the home builder. The helper builds two stacks under the animator, placed apart on either side. It puts the checker on the first stack at topPosition, gives it an image and a TrailRenderer, sets its parent, and assigns homeStack to the second stack. The hop uses a path from the checker spawner, so the helper also has to create a BackgammonCheckerSpawner with prefabPath1 set to the path prefab. It's probably worth checking whether any other scene on the same load already creates a spawner, because two would be a problem.

A test should boot the home screen, let the intro play out, and assert that the checker ends up on homeStack with no errors logged. The round test should get through Submit to SkillzCrossPlatform.FinalScore with the wipe present.